Dragging the map or jumping to a room from the factory info panel moves the map camera off its depth, so its z no longer stays at -10. The camera should keep its own z, following only in x and y, so the map keeps rendering correctly.

In MapCamera, the single-touch drag casts its Lerp result to Vector2 before assigning it, which drops the camera's z to 0. ForceItem assigns forcePos wholesale, so the camera takes on the target's z, which is probably not -10. The follow path already keeps the camera's z but uses Slerp, which curves around the world origin. I keep transform.position.z in ForceItem, remove the Vector2 cast in the drag, and switch follow to Lerp. Separately, I reset DoubleTouchLastDis when either pinch finger begins, so a new pinch no longer measures from the previous one.

The tests need to pin the z. After the existing drag ends, besides the x range, camera z must equal -10. Then, calling FactoryInfoPanel.OnClickRommItem on RoomItem#0 (an unclear name, but it is the one the panel exposes) followed by OnForceRoom should put the camera's x and y on the item, compared as Vector2, while z stays -10.